Every subscription made through EventQueueManager creates a linked cancellation token source and never disposes it. Each one stays registered on the manager's own token and on the caller's token, so long-running code that subscribes often slowly leaks resources. Linked sources created for subscriptions should be released when the manager is disposed, the same way the subscriptions are.

In both Subscribe overloads, the non-generic one and the one taking TEventArgs, the code calls CancellationTokenSource.CreateLinkedTokenSource(_cts.Token, token) inline. It passes only .Token to the subscription, so the linked source is dropped right away. A linked source keeps registrations on both parent tokens until it is disposed, and here nothing ever disposes it. The _subscriptions dictionary already groups disposables per source, and the manager probably walks that dictionary and disposes each item when the manager or a source is torn down.

So I'll keep the linked source in a local, pass its Token to the subscription, and add the source to the same per-source list right after the subscription. That reuses the existing cleanup path. I prefer this to making the subscription own and dispose the source, because the subscription types would then need new constructor parameters. I still need to check that the list's element type accepts a CancellationTokenSource, probably IDisposable. I also need to check the order of disposal. The subscription comes first in the list, so it should detach its handler before the token source goes away. A test should subscribe through both overloads, dispose the manager, and confirm that each linked source was disposed and that the handlers are detached.